When the database connection fails to open (a wrong password, for example), callers get only a false result and an empty error message. The service replies with nothing useful. The user should instead see a message beginning "Erro na conexão!" that explains the failure.

Today InicializaConexaoBanco catches the exception, logs it, and calls FinalizaConexaoBanco(ex.ToString()) to close any half-opened connection, then returns false. The comment there admits that msgErro is never set on this path. FinalizaConexaoBanco does build a readable text, prefixing the error with "Erro na conexão!\n\n", but it only assigns that to its local parameter, so the text is thrown away. I can make FinalizaConexaoBanco return the string and have the catch block assign it to msgErro. Building the message a second time in the catch would copy the prefix logic, so I prefer returning it.

The method also runs on the success path, so those callers can simply ignore the new return value. I still need to check that they do. A test should set a wrong password and assert that ConexaoValida and SelecionaSeries both start with "Erro na conexão!".